The hex decoder returns wrong bytes. Its output is twice as long as it should be, every other byte is zero, and the ordinary digits 0–9 and A–F are not recognised. A hex string should decode to one byte per pair of characters so that callers get real values.

Right now the decoder allocates `hex.Length` bytes and steps `i` by two. It writes `GetByte(hex[i])` only at even positions, so the odd positions stay zero and no two characters are ever combined into one byte. `HexMap` is also built from `(char)0` to `(char)23`, which are control characters and not the characters '0'–'9' and 'A'–'F'. Fixing only the loop would therefore still fail, so both parts need to change.

I'll allocate `hex.Length / 2` bytes and build each byte from `hex[2*i]` shifted left four bits, OR'd with `hex[2*i+1]`. With this layout an unpaired last character is dropped, and the comment should say so. I'll build the map from "0123456789ABCDEF" by index. That map has uppercase letters only, so I still need to check how `GetByte` treats lowercase or unknown characters, and whether callers send lowercase. Tests should pin these down: "0A1F" decodes to 0x0A and 0x1F, an odd-length input drops its last character, and an empty string gives an empty array.